The overlay-and-pay tests depend on the next test at the table getting chair 0. Right now they get that by shortening the fish wave interval in the shared server settings, because that wave is when the seats of departed players are cleared. This couples the tests to wave timing and changes fish behaviour for every test. Each test's seat should instead be freed as soon as the test ends, without touching the wave interval.

At the moment the static constructor sets `s.FishWaveMs = 400`. The comment next to it says the table's wave timer is what clears the seats of players who have gone. `Dispose` only resets `Global.Instance.UID`. So the next test can only take chair 0 after a wave tick has run. That is timing-dependent, and it also changes fish waves for anything else that uses these settings.

I'll make `Sit` an instance method that stores the player it returns in a `seated` field. `Dispose` will then call `GameServer.TableRoutes.Leave(TestGame.Server, seated)` while holding `TestGame.Server.Lock`, so the seat is freed at once and the override of `FishWaveMs` can go. `Leave` probably changes shared server state, so I take the lock. I check for null so that tests that never sit do nothing in `Dispose`. Because `Sit` is no longer static, every caller has to be an instance method, which they should already be in an xUnit class. A good test of this is two seated tests run back to back, with each one finding itself at chair 0.